In Unit.CheckCanFire, the local that holds the squared distance to the target is named `sqrt`, which suggests a square root. That misleads anyone reading the range check or the raycast length. Give it a name that says what it holds, without changing firing behaviour.

CheckCanFire stores this.GetSqrDistance(target) in a local called `sqrt`. It compares that value against range * range, and later passes Mathf.Sqrt(sqrt) as the raycast length. The name says the opposite of what the value is. The comparison squares the range, and the raycast takes the root of a variable named after a root. Both read as if they were bugs, yet the logic is correct. I rename the local to `sqrDistance` so it matches GetSqrDistance and the squared-range comparison reads naturally.

I could instead compute the real distance once and compare it against range directly. That would add a square root on every check, and the squared comparison exists to avoid it. So this is a pure rename with both uses updated. The name is local, so nothing outside the method changes. There is no behaviour to test beyond the existing fire checks, which should pass unchanged.